When a part list is posted, any failure to create an individual part-list detail row is silently ignored. The handler carries on as if the row was created. A failed detail insert should stop the operation and surface the error text, so callers don't end up with incomplete part lists they believe are complete.

Inside the loop over partListDetails, PartListCommandHandler calls _PackProduktion.CreatestudetAsync once per detail. It passes the company id, mstDb.ID, quantity, a quantity type of 1 and detail.Position. The call returns a tuple, but the handler keeps only the first element and discards the second, which looks like an error message from the package procedure. A non-empty error is therefore never noticed, and the loop continues with the next detail.

I'll capture that second element. If it isn't null, empty or whitespace, I'll throw an InvalidOperationException carrying the message. Throwing fits better than collecting errors, because the handler returns a string and the remaining details should not be written after one fails. Whether earlier rows and the master record are rolled back depends on how _Context transactions are handled around this loop, which still needs a look. A test should make CreatestudetAsync return an error for one detail and assert that the exception carries that text and later details are not created. It should also check that a whitespace-only error does not throw.